In the user edit form, picking a department or loading an existing user fills only the department name and id. The department number and full name are never captured, so whatever later relies on them gets stale or empty values. Both should stay in step with the selected or loaded department.

Today the department picker handler puts depName into txtDept.Text and parses depNo into deptId. It ignores the other parts of the selection array, even though arr[2] holds the full name and arr[3] the department number. When an existing user is loaded, only DeptName and DeptId are copied from the user. The form's deptNo and deptFullName fields therefore stay at their defaults, or at values left from an earlier selection. Code that saves or displays them probably gets wrong data. I'll set both fields in both places: arr[3] and arr[2] in the picker, and user.DeptNo and user.DeptFullName on load. I'm mirroring the pattern the form already uses for deptId rather than looking the department up again, because the data is already at hand.

One thing to check is that arr always has at least four elements on the path that reaches these assignments. The early return above guards some case, and I'll confirm it also covers short arrays. I also still need to confirm that the save path actually reads deptNo and deptFullName. A test should load a user and assert both fields match the user's DeptNo and DeptFullName. A second test should pick a department and assert both fields match the picker's values, replacing whatever was loaded before.